The business-layer code builds stored-procedure parameter collections with inconsistent database-type values: PgSql, MsSql, MSSQL, SQlServer and MySql. All of these calls actually run against SQL Server. They should all name SQL Server in one consistent way, so that parameters are prepared for the engine really in use.

Here the student-master lookup creates its dal.SpParameters with dal.RdbmsType.PgSql. It then adds @BranchId, @ClassId and @SectionId and runs through a CommandExecutor on the application's configured connection string. The SQL Server-style @-prefixed parameter names suggest the target is SQL Server, not PostgreSQL. The enum value probably decides how the data layer builds provider-specific parameters, so a wrong value risks the parameters being prepared for a different provider than the connection uses. The same drift shows up across the business layer as MsSql, MSSQL, SQlServer and even MySql in the Mess module. It is unclear whether several of these are aliases in the enum, and that still needs a look.

I am switching every call site to the single value RdbmsType.SqlServer rather than a mix of spellings. A project-wide search is needed so that no caller keeps an old value. The parameter lists and the names of the stored procedures are not part of this. A test should confirm that the SpParameters built here carry the SqlServer type and that the @BranchId, @ClassId and @SectionId inputs still reach the procedure.